The grid exporter partly runs without a hosting Page. It quietly leaves out linked styles and the page head, and it writes to whatever HttpContext.Current holds, so the exported document can look wrong with no error. The exporter should require a Page and always use that Page's response, styles and head.

Today three places treat a missing Page as a normal case. DownloadDocument falls back to HttpContext.Current.Response. LoadLinkedStyles returns an empty style list. GetPageHead returns an empty string when Page or its Header is null. When the exporter runs outside a page, each method does something slightly different, and the result is a download without styling or head content that no one notices. I want one assumption: the exporter runs inside a Page. So I drop the null-Page checks, write to this.Page.Response, and always collect linked styles from the page. I keep the Header null check in GetPageHead, because a page with no server-side head is still valid.

With this change, a null Page raises a NullReferenceException as soon as it is used instead of silently degrading. I still need to check whether any caller starts an export with no Page, for example from a handler or in a background step, because those callers will now break. A test should confirm that exporting from a normal page still writes to the page's response, with the Content-Disposition filename built from DownloadName and DownloadExtension. It should also confirm that a page without a Header still produces an empty head rather than failing.